Assassination Shot sometimes deals normal damage when it fires a projectile. It should apply its damage multiplier when the projectile hits, even if the skill's action state has ended by then. Otherwise the skill's main hit silently loses its bonus.

Right now CalcSkillDamage multiplies fDamage by fDamageRate only while bAction is true. When Res_Skill.BulletResID is above zero, the skill spawns a projectile through ProjectilePool and calls SetTargetAndPlay. Damage is then calculated later, when the projectile reaches its target. By that point bAction has probably already been cleared, so the hit comes through with no multiplier. Melee-style instant damage doesn't have this gap.

My fix is to record bAction in a separate flag at the moment the projectile is launched. CalcSkillDamage will apply the rate if either flag is set, then clear the projectile flag so the bonus is used once. I'd rather not keep bAction alive longer, because that could affect other logic that reads it.

Edge cases: if a second projectile launches before the first one lands, or another damage source calls CalcSkillDamage first, the single flag will be consumed by the wrong hit. That needs a look. A test should check that a projectile launched during the action gets the multiplied damage even after bAction turns false, and that a later hit does not.